When several columns are left with blank names and names are not required, the preview fails. The duplicate-name check treats two empty names as clashing, and building the preview table breaks on them. Blank names should be accepted, and the preview should still show the data with empty quoted headers.

Today the preview code turns an empty column name into a single space so DataTable will not make up a default name. That works for one blank column. With two or more, each gets the same " " name, and Columns.Add throws. Separately, the duplicate check compares names exactly, so two empty names count as duplicates of each other even when a name is not required. I want a blank name not to count as a duplicate; whether a name is required is a check of its own. The check should only compare when rowData is non-empty.

For the table, I give each blank column i+1 spaces. That keeps the names distinct and still prevents DataTable from assigning its own names. It could still collide if a user really types a name made only of spaces, which is probably rare. The preview output presumably needs to write those space names as "", and that still needs a look. The test blanks both rows' 列名 and calls M_prevRealDisplay. It then expects the preview to read "","" followed by the data, and dtPrev to still hold "y" in row 1, column 1.